The custom method editor code uses local variable names that do not describe what they hold. The parsed baseline wavelength sits in `tmp`. The parsed standard concentration sits in `result1`. A list of several standards is called `standard`. The save-as dialog callback argument is `rel`, and the truncated method name is `s`. Anyone reading the save and naming paths has to trace each one back to learn what it is. These locals should carry names that say what they contain. Nothing about how methods are built, parsed, saved or named should change.

When this code builds the method group data, it parses `BaselineWavelength` with `double.TryParse` into a local named `tmp` and then assigns that local to `methodGroupData.BaselineWavelength`. Later it loops over `StandardList`. For each row it keeps, it parses `StandardConc` into `result1`, using the current culture and `NumberStyles.Any`. It stores that value as `StandardConcentration` and adds the `StandardInfo` to a list named `standard`. That list is then assigned to `methodGroupData.StandardList`. The save-as path passes `_dialogService.ShowMethodSaveAsDialog` a lambda whose argument is `rel`. The `MethodName` setter truncates the incoming value into `s` before it sanitizes it.

None of these names is wrong, but they hide meaning. `tmp` and `result1` say nothing about the quantity they hold. `standard` is singular but holds a collection, and it sits right next to the loop variable `s`. `rel` reads like an abbreviation of something, though it is unclear of what. I'll rename them to `baselineWavelength`, `standardConcentration`, `standards`, `result` and `name`. Each new name says what the variable holds. The surrounding comments already describe several of these values, for example "Text that does not parse is stored as 0."

I'm deliberately not changing how any of this works. I could switch to inline `out double` declarations, as a sibling file does, or drop the `= 0` initializer on the float. Either would make the change more than a rename, and reviewers should be able to see that behaviour is identical. The `TryParse` calls keep the same culture and style arguments. Their return values are still ignored, so unparsable text still ends up as 0.

I also need to check scope collisions. The new local `result` inside the lambda must not clash with anything already declared in that method. The enclosing method declares `dialogResult` and `parameters`, so I still need to confirm there is no other `result` in scope there. Inside the setter, `name` must not shadow anything in a way that confuses a reader or breaks compilation. `baselineWavelength` differs from the `BaselineWavelength` property only by case, so that is fine in C#. The same kind of renames apply in the related custom-method files: the baseline wavelength and molecular weight parse results, the audit message locals, the `idguid` value read from the method file, the tag list, the decimal places validator, and the calibration standard lookup. I'll do those alongside this file so the naming stays consistent across the module.

Because behaviour must stay identical, a test should pin down the existing outcomes. Saving a method with baseline wavelength text that does not parse should store 0. A standard concentration with a decimal comma should parse under a culture that uses one. Rows with an empty concentration should still be dropped from the standard list. A method name longer than the maximum should be truncated to `MaxMethodNameLength` before illegal characters are removed. Cancelling save-as with no callback should still count as cancel.